Under Mono, the main form runs the sign-in loop while it is loading. If the user cancels sign-in, either by leaving the user name empty or by dismissing the password dialog, Show fails. Cancelling sign-in should close the main form cleanly instead of raising an error.

In MAINFORM's load code, a loop asks for a user name with InputBox and then a password through PASSWORDFORM. It repeats until Username.Tag is set. When the name is empty, or the dialog does not return OK, the code calls Close() and exits. The comment I am adding records the cause: Mono's Show fails when a maximized form is closed while it is still loading. So I set WindowState to FormWindowState.Normal just before Close() on both cancel paths. The alternative is to move the sign-in out of load, but that changes much more. Resetting the window state touches only the exit paths, and the successful sign-in path stays exactly as it is.

The tests should pin down the cancel route. A wrong password shows "Wrong Password!" and asks again. A later cancel leaves Username.Tag empty and the form not visible, and Show returns without throwing. The tests should create their own MAINFORM, because the default instance may already be signed in.